The domain mapping classes in SYDAFEN.Common.Data.Mapping.Domain wrap every TrackingOff, TrackingOn and Comments access in explicit casts to SelfTracking or CommentedIdSelfTracking, even though objectDomain already has the concrete domain type. Drop this cast noise so the mappers read cleanly and stay easy to maintain.

In the PlotCorner mapper's EntityToDomain, objectDomain is already cast to PlotCorner, yet tracking is turned off and back on through ((SelfTracking)objectDomain). The other mappers follow the same pattern, and OcularLayer also casts to CommentedIdSelfTracking to read and write Comments. Those upcasts add nothing if the concrete types expose the members publicly through inheritance. In that case calling objectDomain.TrackingOff() directly binds to the same method, and behaviour stays the same. One thing needs a look first. If TrackingOff, TrackingOn or Comments were hidden with "new" or implemented explicitly on some type, dropping the cast would change which member gets called, or the code would not compile.

I keep the calls in the same places, turning tracking off before base.EntityToDomain runs and back on after the last assignment, because the property setters run in between. I apply the same cleanup across all the sibling mappers so they stay consistent. A test should map an entity to a domain object and then check two things: the object comes out with tracking re-enabled and no changes recorded, and OcularLayer.Comments round-trips both ways.